In the Google Calendar timeline wizard, calendar loading misbehaves when things go wrong. Editing an existing timeline while offline, or with a stored token that has expired or been revoked, lets the load failure escape instead of showing it as the wizard's error. After a cancelled or failed sign-in, the wizard still tries to load calendars, which starts a fresh sign-in the user cannot cancel. Saving with a list that never loaded throws. Each case should fail gracefully with a visible error.

When an existing timeline is opened, the page awaits LoadCalendars directly, with nothing around it, so any exception from a network failure or a bad stored token goes up uncaught. The sign-in path already catches load failures into Error, so I want the edit path to behave the same way and show the exception there. In the sign-in path, LoadCalendars runs even when credential is still null after a cancelled or failed sign-in. Loading without a credential probably triggers a new authorization flow that is not tied to the cancellation token source, and the user cannot stop it. Gating the load on credential != null avoids that, and it also stops a load failure from overwriting the sign-in error. I keep the existing try/catch around it.

The save step assumes CalendarList is populated and throws an ArgumentNullException when it is not, which can now happen on purpose once loads are skipped or fail. Rather than adding a separate check, I treat a null list as "nothing checked" with a null-conditional and an empty-array fallback. The existing "at least one calendar" validation then shows its error and keeps the wizard on the page. Tests should cover an edit-mode load that throws and ends up in Error, a cancelled sign-in that makes no load attempt, and a save with a null CalendarList that hits the validation error instead of throwing.